The shop test for the under-sixteen monthly cap taps the medal list's fifth row, the big pack, without scrolling to it. That row starts off screen, so the test should scroll the medal list the way a player would and still check both ages.

Right now MinorCapRefusesTheBigPackUnderSixteen opens the medal shop from GlobalTopInfo/Medal and sets the birth age. It then taps medalShop/Manager/Grid/5/UserAction straight away. The fifth row is below the visible part of the list. Other tests in this round now perform real drags, for example dragging a character onto the leader's set. So the input layer probably now respects what is actually on screen, and tapping a hidden row by path either no longer reaches it or no longer reflects real play. My fix is to drag the list between 360,340 and 360,1140, release, and wait a second before tapping. I keep that step in a named constant next to the test with a comment, so the coordinates have a meaning and other shop tests in the class can reuse it.

Both data rows, 14 (refused) and 18 (allowed), need the same scroll. The tap path stays the same, and so do the assertions. The first assertion checks that the last show contains "This exceeds the monthly purchase limit for your age." exactly when the purchase is refused. The second checks that the log contains "invokeShopAction shop_medal, itemIdx : 5" exactly when it is not. Together they confirm that the tap after the scroll really lands on the big pack.